The lazy navigation properties on our models (for example NotifySenderFK and CustomerEmailReceiverFK on the notify-email model) throw an index-out-of-range exception whenever the lookup by foreign key finds no row, such as when the referenced record was deleted. Reading such a property should return null instead of crashing the caller, so that pages and serializers touching these models keep working with dangling references. This should hold across all models that follow the same pattern.

Each getter returns null when the foreign key is below 1, or when it is null in the payment model. Otherwise it returns the cached value, or calls a DTO helper such as DTO.Notify_X or DTO.CustomerEmail_X with an EntryID lookup (an intRecID filter in the tax model) and takes element [0] of the result. When the stored procedure or query returns nothing, that indexer throws. A property getter is a bad place for that, because anything reading it, including model binding or JSON serialization, fails along with it. I plan to replace [0] with FirstOrDefault(), which gives null on an empty result and the first row otherwise. That needs a System.Linq using at the top of each touched file. I chose this over wrapping each call in a Count check or try/catch because it keeps these one-line getters readable and behaves the same way everywhere.

One side effect to accept: a null result is not cached, because the ?? and == null checks treat null as "not loaded yet". A missing record is therefore queried again on every access. This is no worse than today, where each access throws. The same pattern appears in the SMS, push, payment, chat, tax and gateway models, so those change together, and other models probably need a look too. A test should show that a positive FK with no matching row gives null without throwing, that an existing row is returned and cached, and that an FK below 1 still gives null.